Every repaint of the duration/threshold graph in the instrument settings allocates GDI+ objects that are never released. These are fill brushes, a thick pen for the MinDuration segment, a 7 pt title font used twice, the vertical string format, and blue brushes for each edit marker. Because the control repaints often, especially while markers are dragged in edit mode, handles pile up until the finalizer runs, and the process can run into the GDI handle limit. The graph should look exactly as it does now, and every paint should release what it creates.

The paint handler draws into an offscreen image and blits it to e.Graphics. It already disposes its own font, brush, pen, graphics and image at the end. Several other objects are created inline as arguments and dropped without disposal. There are two SolidBrush fills, WhiteSmoke for the plot area and White for the axis strip, and a new Pen in Black at 2f width for the line between threshold1X/threshold1Y and threshold2X/threshold2Y. A new 7 pt Tahoma font is built once for the Language.Level_dB label and again for Language.Duration_seconds. The StringFormat with DirectionVertical is never disposed, and FillEllipse gets a fresh blue SolidBrush each time. In editing mode that means one brush per marker in the loop over editMarkers, or one for the moving marker.

Nothing here is wrong visually. The cost is unmanaged handles held until finalization on every repaint. Marker dragging probably triggers rapid repaints, so that is where the waste grows fastest.

For the solid-colour fills I can use the stock brushes: Brushes.WhiteSmoke, Brushes.White and Brushes.Blue. They are shared and cached by the framework and must not be disposed, so no cleanup is needed and the per-marker allocation inside the loop disappears. The thick pen and the title font have no stock equivalents because of the 2f width and the 7 pt size. Wrapping each call in its own using block is possible, but the title font is used twice. The method also already follows a "create at top, dispose at bottom" pattern for font, brush and pen, so I'll create thickPen and titleFont next to the existing objects and dispose them alongside the others. The same goes for format. Converting the whole method to nested using blocks would be more exception-safe, but it is a larger restructure. I'll keep to the existing pattern and accept that an exception mid-paint still leaks until finalization, as it does today.

One edge case: I must not dispose any of the Brushes.* instances, since that would break every other caller of those shared objects. The existing `brush` is a private SolidBrush and stays disposed as before. Disposal order does not matter as long as it all happens after DrawImage onto e.Graphics. titleFont is used by both DrawString calls before that point, so disposing it at the end is correct.

The same pattern appears in other painting code in the project. The live meter control allocates brushes and pens per frame, and the wind direction dial builds its arrow pen inline. Those are being cleaned up in the same spirit, with stock brushes and pens where possible and using blocks for the custom-width pens. That change is separate from this file, so here I only need to make this graph consistent with it.

A test should pin down that the rendered bitmap is unchanged. It should cover the plot fill, the 2 px segment, the axis labels in the 7 pt font, the vertical dB label, and the blue markers in both the all-markers and moving-marker branches. A repeated-paint check, for example calling the paint path many times and watching the process GDI object count stay flat, would show the leak is gone.